Two fallbacks in the spline helpers never fire because their tolerance is negative infinity. A whole number above 1, such as 2.0, wraps to 0 instead of 1. A guide point sitting on its base point does not fall back to the Z axis. Both cases should behave as intended.

Right now TOLERANCE is float.NegativeInfinity, both in this file and in SplineShapeOps. So no absolute value is below it and every length passes the ">=" test. In Loop_Float, a value above 1 keeps only its fractional part, and the "snap to 1 when near zero" check can never be true. That means 2.0 ends up as 0, and a point sampled at 2.0 lands on the start of the spline rather than its end. The guide-vector branch in SplineShapeOps is meant to fall back to the Z axis for degenerate guide vectors, and it is dead for the same reason. The fix is to give TOLERANCE a real small value. 0.00001f matches VECTOR_LENGTH_TOLERANCE.

I set the same value in both places so they agree. I rewrite the doc comments that claimed the fallbacks never run, and the comment that says 2.0 drops to 0. Exactly 1 still stays 1, because only values above 1 wrap. A test should cover three things: Loop_Float(2.0, true) returning 1, Points_on_Spline at 2.0 returning the line's endpoint, and a guide coincident with the base spline giving a transform whose Z is the Z axis.